The command files in IXRARIX.OpenGLDesigner.Commands write the bare name `Rectangle` to mean the designer's drawing rectangle. That name is ambiguous with other `Rectangle` types in scope, so it fails to compile or risks binding to the wrong type. Every geometry use should resolve unambiguously to the drawing rectangle, keeping zoom and bounds behaviour unchanged.

In this command, bounds start as `new Rectangle(-1)`. They are then replaced by the polyline bounds of the product vertices, or by a 2 x 2 box at `prods[0].Basepoint` when there is a single product. The bare `Rectangle` is meant to be the designer's drawing type. Some of these files also use `System.Drawing` types such as `RectangleF` and `PointF`, and `System.Windows.Forms` is imported in one of them, so `Rectangle` can plausibly collide with another type of the same name. The likely result is an ambiguity error or a silent bind to the wrong type.

I'll qualify the uses with `BaseDesigner.Drawing.Rectangle`. That relative form resolves from inside the IXRARIX namespace. I'm not adding a file-level alias in every command, because a fully qualified name at each use site is explicit and can't be shadowed by a later using directive. Another file does get a `using Rectangle = ...` alias, and that is consistent with the same intent. The same edit applies across the other command files: zoom, crop, place-product and boundary builders. Behaviour should not change. The thing to check is that the project compiles and that the single-product and multi-product zoom bounds come out the same as before.